The designer form docks the property grid, report explorer, report gallery, group-and-sort and error list panels, but it has no field list. Users need the field list docked alongside the report explorer and the other right-side panels. It should follow the open report, and it should hide and show like the other panels.

Today the design form's dock manager creates panels whose combined PanelType covers PropertyGrid, ReportExplorer, ReportGallery, GroupAndSort and ErrorList. FieldList is missing, so users cannot browse the data source fields to drag them into a report. I want the dock manager to also create a FieldList panel. Like the others, it should be bound to the current XRDesignPanel, so it follows the open report. It should sit in the same right-hand strip as the property grid, explorer and gallery, not float as a separate window. That way the existing strip layout logic, which stacks panels and gives hidden ones' space back to the design view, covers it with no special handling.

For tests, the aggregate-panel-type assertion has to include FieldList. The strip test should select FieldList among the right-side panels and expect four distinct tops instead of three. The heights should still sum to the strip's client height. Hiding FieldList together with PropertyGrid and ReportGallery should leave ReportExplorer filling the strip. Hiding ReportExplorer as well should still collapse the strip to zero width.